The failed-logon reader reports the wrong account. For each failed logon it returns the account from the first account-name section of the event message, which is the subject's account, not the account whose logon failed. The same applies to the domain. Also, when Windows has no source address or workstation it writes "-", and the reader passes that through as if it were a real value. Records should name the account that actually failed and leave the source address and workstation empty when Windows has no value.

Right now the message parser splits each line into a key and a value. For the account name it keeps the first field whose key does not contain "安全", and only while UserName is still empty. The domain works the same way: first match wins. The event message lists the subject's account before the account whose logon failed, so the first match is always the wrong one. I will make both fields keep the last match by assigning on every hit. For the domain, the English check compares with k == "domain" exactly, and English keys such as an account domain line never equal that, so I will switch it to Contains. That matches the "域" check, and the "domain" word becomes a substring test.

Source network address and source workstation are copied raw, so the "-" placeholder ends up as the IP. CleanPlaceholder already exists but only turns null or empty values into "" and trims the rest. I will make it also turn "-" into "" and route SourceIp and Workstation through it. CleanPlaceholder is shared, so I still need to check its other callers, where "-" probably means "no value" too. I will leave UserName and Domain as they are. A literal "-" there is unusual, and I don't want to hide it.

Separately, the scan loop never disposes the log it reads from. I will dispose it right after the loop, before the list is reversed and returned.

A test should raise one audit failure with "-" as the source. It should then check that the single record has UserName "administrator", the failing account and not the subject, and that SourceIp is "".